In the 競技会情報 setting dialog, a name or code cell that the user types into and then clears is treated as still filled in. Clearing a name leads to a byte-length check on empty text rather than to "no name". Clearing a code makes OK try to turn the empty text into a number instead of falling back to "no code". A cleared code with a cleared name should be accepted. A code whose name was cleared should still be refused with the existing message.

In the OK validation loop over DgvTaikaiInfo, each check tests the cell value against null. Column 2 holds the 競技会名 and column 3 holds the 競技会コード. A fresh cell holds null, but once the user types into a cell and clears it, the DataGridView stores an empty string. The "code only" guard then misses a cleared name that has a code beside it, because the name is not null. The name-length check runs on the empty string. Most seriously, the code branch calls Convert.ToInt32 on "" when it should leave targetKyogikaiCode at -1.

I could add `|| value is string s && s == ""` at each site, or set the grid to store null for empty input. A local fix is safer than changing grid settings that other code may depend on. I'll go with string.IsNullOrEmpty(Convert.ToString(cell.Value)) at all three sites, since Convert.ToString turns null into "" and handles both states the same way. Whitespace-only input is not covered. Whether a cleared name should end up as "" in TAIKAI_INFO_LIST is something the later copy code decides, and it still needs a look.

Tests should drive the real editing control and cover three cases. Typing a name and clearing it should be accepted with no message, leaving TAIKAI_MEI empty. Typing a code and clearing it, on two rows, should give -1. A cleared name with a code should be refused.